The ticket-reader family of devices offers no way to drive sounds, to switch the light on, to make it blink between two colours, to clear or apply a BLL4 permission table, or to update firmware, optionally for one sub-device. Callers such as the OEM4 wrapper now pass a plain integer sub-device id when they update firmware. The sound and light-flashing commands also need overloads that take a duration. Devices that don't support those commands should still report them as not available.

Right now TicketReaderFamilyDevice has only a protected constructor and no operations of its own. Any caller that wants to play a sound sequence, set or blink the light, manage the permission table or flash firmware has nothing to call at this level. On the other class in this file, SetSound and SetLightFlashing have only their existing signatures, and each throws CommandNotAvailable. The OEM4 code is moving from UpdateFirmware(sFilename, (UpdateModus)nUpdateFlag) to UpdateFirmware(sFilename, nUpdateFlag), so the device side needs an int-based overload.

I will give TicketReaderFamilyDevice a private SO property that casts DeviceSO to TicketReaderFamilyDeviceSO. Each public method calls CheckClaimed() and then forwards to the service object: Sound, LightOn, LightBlink, ClearPermissionTable, ApplyPermissionTable, UpdateFirmware(fileName) and UpdateFirmware(fileName, subDeviceId). This follows the thin claim-check-then-delegate pattern, and the real protocol work stays in the SO, which still needs a look to confirm it exposes these members. On the other class I only add the overloads SetSound(duration, onTime, offTime, frequency) and SetLightFlashing(color, duration, pulse, pause), both throwing CommandNotAvailable like their siblings.

The cast in SO throws InvalidCastException if a subclass is wired to a different SO type, which I accept as a configuration error. Tests should check three things. Each new method on an unclaimed device fails through CheckClaimed. Each method on a claimed device reaches the SO with the arguments unchanged, including subDeviceId. The new overloads on the other class throw CommandNotAvailable with the existing command names.